The template settings presentations describe the same field options (hidden, choice labels, compact choice list, optional flag, presentation rule) under different argument names in each template, and some of those names collide with local helper names such as Hidden and Choice. I want one shared, descriptive vocabulary across all presentations, so they read alike and stay easy to maintain.

In the bushing presentation, the Hidden helper builds a field with a named argument also called Hidden. The record-section builder marks the ".st" field with Choice: RecordStateLabels and Hidden: true, next to a local Choice helper of the same name. bore.diameterDelta attaches its rule through Presentation:. Other templates say the same things with Labels, ValueLabels, Options, ChoiceTyped, Menu, DiscreteWithCreativeOverride, PresenceKey or MirroredBy. I am settling on IsHidden, ChoiceLabels, CompactChoices, OptionalFlag and PresentationRule, and moving every template onto them at once. If I miss a call site it probably fails to compile, so the remaining presentations still need a look.

The Choice helper here passes labels and the flag by position (TemplateSettingsEditor.Default, 4, labels, true). It keeps working only if the parameter order on TemplateSettingsField stays as it is, so I should confirm that. Renaming by name alone is safer than reordering. A test should check that the bushing fields come out the same as before. The "{kind}.st" field stays hidden and still carries RecordStateLabels. bore.diameterDelta keeps its rule keyed on fit.deltaView with "rad", null, true.